The comment above the main-quest NPC test, MainQuestsAreAcceptedAndHandedInAtTheirNpcs, wraps oddly. One line breaks short after "which is", so the text reads choppy next to the well-filled lines around it. The comment should be reflowed into evenly filled lines, with its wording and the test unchanged.

The comment explains the G5 main-quest flow. 接引仙童 gives 初入仙界, and 土地公 takes it, tells its story through PGM_GuideMessage and gives 小试身手. That quest is not done below level 5. At level 5, where guideEx's new function tip mentions the dungeons, he takes it and then offers nothing more. The content is right. The only problem is that the line ending "which is" stops far short of the width the neighbouring lines use, and that pushes the rest into a ragged block.

I will rewrap the last sentence so each line fills to about the same width as the earlier ones. I will keep every word, name and the parenthesised PGM_GuideMessage reference as they are. The only thing that changes is where the lines break. No code, attribute or test logic changes, so the test's behaviour stays the same and needs no new checks. All that remains is to confirm the file still compiles.